Cables in a grooming item that uses the first grooming method are never assigned to a volume by their PUE cable group, because volume layout is switched off for that method. The layout should work for the first method too, and be skipped only when no grooming method is set.

Right now, when a cable gets its VolumeLabel, the method returns early if the parent GroomingItem's GroomingMethod is METHOD_1. The comment explains why: the first splitting method fixed elements during parsing, so splitting them must not split cables. That guard means METHOD_1 groomings never reach GetVolumeByPue or the search over the GroomingVolumeItem children. Those items now need cables laid out by volume. The only case where this still makes no sense is when there is no grooming method at all, so I'm switching the guard to check for NOT_SET rather than dropping it. Dropping it would let an unconfigured item try to place cables into volumes.

The guard still casts MainParent to GroomingItem with as, so a different parent type would still throw on the property access. I'm not changing that here. The comment above the guard still describes METHOD_1 and will need rewording. Elsewhere a canal-type check moves from NOT_SET to NONE, so I should confirm GroomingMethodEnum really has a NOT_SET member with the meaning I expect. A test should check that a METHOD_1 cable is placed into the volume matching its PueCableGroup, and that a NOT_SET item leaves volumes untouched.